When an address or email address is recycled or restored through the service's Addresses or EmailAddresses Recycle/Restore calls, the person's own address lists do not follow. Those calls take only the address id, so they need to act on the person's link, which is what those lists read, to stay consistent.

Today Addresses/Recycle and Restore go straight to ContactData.RecycleAddress and RestoreAddress. Those act on the address record alone. The person-level variants, RecyclePersonAddress and RestorePersonAddress, take a personId, run DataAccessSecurity.CheckPersonAccess and then call ContactData. The service only has the addressId, so it skips that path. The same gap exists for email addresses.

I'll add overloads that take just the address id. Each one looks up the PersonID from PersonAddresses, or PersonEmailAddresses for email, and then calls the existing person-level method. That keeps one code path instead of copying its logic into the service. RestorePersonAddress is an instance method, so it has to become static before a static overload can call it.

There are two edge cases. The lookup uses FirstOrDefault, so an address shared by several people resolves to only one of them. An address with no link gives 0, and that goes into the access check. I still need to see what the check does with 0.

Tests should recycle through the service and confirm the address drops out of the person's list. Restoring should bring it back. Both should be covered for email addresses too.